When files are picked with the ".." browse buttons on the zone selection form (source, save target, styling), the path the dialog hands back uses "/" separators on this machine, and it goes into the fields unchanged. The source, target and styling fields should always show normal backslash Windows paths, whichever way the file was chosen. Choosing a source through its button should still point the target at a matching folder, pick up the style file next to the source and list the sibling files of the same type. Today nothing checks this path end to end through the real buttons.

The existing test for this form, TakesTheTargetStylingAndFileListFromTheSource, never touches a button. It sets txttarget and then calls the private steps AdjustTargetFolder and LoadMatchingFiles through the RunStep helper, passing a clean backslash path. That pins the logic inside those steps but skips the handlers behind btnBrowseSelect, btnBrowseSave and btnStyleSerach. Those handlers are where the dialog's answer turns into field text, and that is where the "/" paths get in. The handlers probably copy the dialog's file name straight into txtSource, txttarget and txtStyling and pass it on to the steps as is. The derived target (bg\a\a.GRP), the styling lookup and the file listing then work on a path in the wrong form.

I want to normalise the separator once, in each browse handler, right after the dialog returns and before the value is stored or passed on. Doing it inside AdjustTargetFolder and LoadMatchingFiles as well would spread the same fix around and would still leave txtSource showing the raw path. The entry point is the single place that sees every dialog result. The save and styling buttons need the same treatment as the source button. That is why the test covers all three.

The test has to drive the real dialogs. I'll add a helper that starts a WinForms Timer and then clicks the button. While the modal dialog runs, the tick looks in Application.OpenForms for a form titled "Select File" or "Save File". It walks its control tree, puts the path into the empty ComboBox and clicks "Open" or "Save". This relies on those dialogs being managed forms with exactly those titles and captions, which I still need to confirm in the form's code. The answers are fed with "/" on purpose, to mirror what the dialogs return here. The form is shown and chkAll is checked, since the listing probably depends on it. A bg folder and an other.BSF file are created, because the dialogs may refuse folders or files that don't exist.

The assertions cover several things. txtSource holds the backslash form of a.VDF. The target moves to bg\a\a.GRP. Styling becomes src\Style.BSF. lstFiles holds a.VDF and b.VDF but not c.DXF. After that, the save and styling buttons each replace their field with the backslash form of the chosen file. The old direct-step test goes away, since the button route now covers the same behaviour.